When the accessibility form fills in alt text, the number in each generated title comes from one running count across every checked object, so the first table can end up titled "Table 3". Each kind of object should be numbered on its own, starting at 1, so the titles make sense to readers.

At the moment StartProcessing keeps a single integer n that goes up for every item CheckedObjects returns. The title is then the kind label, item(0), plus that counter. Pictures, tables and hyperlinks all draw from the same sequence, so a table that comes after two pictures gets 3. I want one counter per kind. A dictionary keyed on the item(0) label does that: each lookup starts at 0 when the key is missing and adds one. I prefer this to a separate variable for each list-box entry, because the loop stays generic and any future kind is covered with no further edits. The description still falls back to the title, or to the hyperlink address for hyperlinks. The replace-existing check stays as it is, and an item that keeps its existing text still uses up a number, which matches the old behaviour.

The comment in the collection code should also say why MathML (6), Equations (7) and Headings (9) get nothing: Word has no property to hold alt text for them. The existing test that expects Table_Str & " 3" for the first table has to change to " 1". It should also confirm that the pictures keep their own sequence, with the second picture still titled PictureStr & " 2".